BatteryTimePing no longer compiles against the reworked UI event hub: its Awake and teardown code store UIEventManager.instance in locals declared as UIEventManager, which no longer matches what the accessor returns. Ping and battery updates must keep reaching it, and its handlers must still be removed on teardown.

Awake subscribes SetPing_Show under UIEventEnum.PingValue and SetBatteryPer under UIEventEnum.BatteryChange. The teardown method removes the same two handlers. Each time it first copies UIEventManager.instance into a local explicitly typed UIEventManager. The hub's static accessor now lives on the generic base EventControler<T> and returns EventControler<T>. There is also a SingleInstance.UIEventManager whose instance property returns global::UIEventManager. So depending on which UIEventManager the name resolves to here, the expression probably yields EventControler<UIEventEnum> or global::UIEventManager, and an explicit UIEventManager local no longer reliably type-checks.

Adding casts would pin the code to one resolution. Qualifying the name would tie this script to the namespace layout. Declaring the locals with var lets each take whatever type instance returns. That is enough, because AddEvent and RemoveEvent are defined on EventControler<T> and so are available either way. Nothing else in the bodies changes: the keys, the generic arguments and the handlers stay as they are. A test should confirm that the component builds and receives ping and battery values after Awake. It should also confirm that once the component is torn down, firing those keys no longer reaches it, which depends on both paths resolving to the same shared instance.